The RunModule code still depends on the Sdk_orion namespace for core tree types such as Pult, PultReader and DeviceBase, and on external enums. These types should resolve from within RunModule itself, so that the module builds without that external SDK reference.

Right now TreePultInfo pairs a parsed DeviceListParser.Port and DeviceListParser.Pult with a Sdk_orion.Pult. It imports the Sdk_orion namespace and also qualifies the type in full. The update helpers reference Sdk_orion.Pult, Sdk_orion.PultReader and Sdk_orion.DeviceBase in the same way. Other files use UnitType values, DeviceType and OrionObjectTypes, which seem to come from outside the module. Pult, PultReader and DeviceBase now have to resolve inside RunModule. Keeping the Sdk_orion using would probably make names like Pult ambiguous, so I drop it and use the bare names.

In this file that means removing the using and the Sdk_orion. prefix on the constructor parameter and the IntellectPult property. Neighbouring files need the same cleanup. The device type and child type enums move to DeviceListParser.DeviceType and DeviceListParser.ChildType. The unit types change to UnitType.LINE and UnitType.Root, and I still need to check that these map to the same meaning as the old values. Nothing should change in behaviour. A build without the Sdk_orion reference is the main check. A tree-update test should confirm that pults, readers and devices still match by address.